After an upgrade, the upgrade station releases the player back into the room in the wrong place or direction. This happens because the station is not placed or oriented to match the room layout. The released player should land back inside the room at a sensible spot. No part of the room should be close enough to the station to trigger it when the player arrives by the lift.

BuildUpgradeStation places the UpgradeStation at (0, -20, -36) with no rotation, so it faces along its local z. Releasing the player after an upgrade (UpgradeStation.ReleasePlayerAfterUpgrade, which I still need to confirm) probably puts the player facing the station and pushes them back along its facing, keeping its z. With the current pose, that push goes along z rather than back into the room. The station's reach, with MaxActivationDistance at 2.5, may also overlap where the lift delivers the player.

I want to move the station to (-4.5, -20, -35) and yaw it 90° so it faces along x. That way the kick-back lands the player in the room at the station's z. PressETarget and the other children are local to the root, so they rotate with it and need no change. A test should check the release position and direction after an upgrade, and that the lift arrival point stays outside activation range.